When a sub window is hidden, its hide hook runs only after its view has already been deactivated. A tab whose hide hook switches a toggle back on then finds its toggle group inactive, and its sub-pages come back wrong. In the guild's city tab, sub-tabs show the wrong page and list after returning from the info tab or reopening the window. Each sub-tab should show only its own page.

Today hideWnd in _ATALBasicUISubWnd clears _m_bIsShow and deactivates go if it is active. Only then, and only if the window was shown, does it unregister the raycasters, call DelSLGGraphicRaycaster when _m_bRaycasterReg is set, and call _onHideWnd. So any work the hook does on the view happens under an inactive hierarchy. A tab that sets one of its sub-tab toggles on in _onHideWnd, probably to reset to a default sub-tab, meets a toggle group that is not active. The switch then probably does not propagate, and stale pages stay on for the next show. I want the order a full window's hideWnd probably uses: run the hook while the view is still live, then deactivate it. I keep the never-shown case as it is: a fresh item from its template still gets deactivated but gets no hook and no raycaster cleanup. I am not changing the hook implementations themselves, because the ordering is the common cause.

The early return gives way to a plain wasShow block ahead of the SetActive(false) call, and the summary comments need to describe the new order. The tests should pin down the guild city tab. Coming back via togInfo and then togCity should show goCity only, with goBuff and the buff container inactive. The visit sub-tab should show only its grid. Closing the window on the visit sub-tab and reopening it should show the city page alone.